The grid controller still hardcodes the cell height as the literal 160 in two places. One is the vertical offset used when a new nanobot's landing position is computed. The other is the distance an existing nanobot slides down when the cells below it empty out. Everywhere else the code uses kCellHeight, so changing the cell height would silently break dropping and falling. Both spots should follow the cell height constant. The drop animation's position variables also have confusing names that make the three-stage fall hard to read, and they should be renamed clearly.

When a nanobot is spawned, the target position is built from targetCell scaled by kCellWidth and kCellHeight. The y adjustment, however, uses a bare 160 halved and divided by 1.4. Later, when a column collapses and gridCells[col][i].nano is non-null, iTween.MoveBy shifts it by -160 times kScreenScale. Both literals are probably meant to be the cell height. I am replacing each with kCellHeight so the values come from one source. The arithmetic stays the same as long as kCellHeight is 160, which I still need to confirm where the constant is declared. If it is an integer, kCellHeight/2 stays integer division, just as 160/2 does now, so the result does not change. The -6*64 x offset looks like it may be a width-related literal too, but I am leaving it alone because I can't be sure it equals kCellWidth.

The drop animation currently uses two variables. mezzIntermediate is the hover point at y = 512, and intermediateLocation, confusingly, is the spawn point 240 units above it. The nanobot is placed at the spawn point, eased in to the hover point, punch-rotated, and then bounced down to targetLocation. I am renaming the hover point to intermediateLocation and the spawn point to startLocation. This is a pure rename: the positions, timings, delays, easing and the nanoHasDroppedCallback completion with its parameters all stay the same.

No other file needs to change. A test or a manual check should confirm two things. A dropped nanobot should start 240 units above the hover height, pause at y = 512, and land on the same screen coordinates as before. A falling nanobot should move down by exactly one kCellHeight scaled by kScreenScale. Changing kCellHeight should then make both movements follow the new value.